Where two lighting zones overlap, lighting flips to whichever zone activates later in the list, even while the player is still inside the zone that was already lit. The zone that is already active should keep the lighting until the player leaves it. When play starts inside both zones, the earlier zone in the list should win. This avoids surprising lighting jumps in overlapping areas.

Today LightingZone.Update asks ZoneManager.Instance.ZoneAtPoint about the player's centre point only when the zone is not yet activated. It uses the result once to start the fade and then drops it. The manager sees that a zone just activated and turns the others off, so a newly entered overlapping zone always takes over. No zone can report whether the player is still inside it, so the manager has nothing to hold back with. I'll compute that check once per Update into a public PlayerInZone property, reuse it for activation, and keep it after activation so the manager can read it.

In the manager, before updating a zone that is not yet activated, I'll skip it if any zone is activated and still has PlayerInZone. This runs in list order, so if play starts inside both zones, the first zone activates and blocks the later one. Because a skipped zone does not update, its PlayerInZone can go stale. That is acceptable because only activated zones are consulted. A test should start the player in both zones and expect the first zone's intensity. It should then move the players out of the first zone and into the second, and expect the second zone's intensity.